The interaction steps keep their loaded lesson widget in a base-class field named `pfy`, which tells a reader nothing. Give that shared field a descriptive name across every interaction step, so the lesson code reads clearly. Behavior must not change.

Each interaction step's `InitWidget` stores the result of `AddWidget<...>(_interactionTrans)` in `pfy`. It then casts that to its concrete widget type, here `Interaction_0x5173_Widget` assigned to `_iw`. Later, `InitPageItem` passes `pfy.PageItems` along with the page-item dictionary in the `interactionstepcmds_page_items_configuration_complete` notification. `pfy` is probably declared on the shared base step class, so the rename has to happen there. Every subclass that touches it must move at once, or the build breaks. I'm naming it `_interactionWidget`, which matches the `_interactionTrans` it is built from.

This is a pure rename. The cast, the `Find` on `_iw.PageItems`, and the notification arguments stay identical. I'll search the whole project for any remaining `pfy`, including any uses in the base class itself. No new test is needed beyond checking that the project compiles and that a lesson still sends its page items on load.